The sliding text in SentenceUI is hard to follow: in the branches that step FirstLetterIndex back toward SlideToIndex, the front-ellipsis and back-ellipsis strings sit in locals named text2, text3, text4 and text5. These say nothing about their contents. The names should state their purpose so the visible-window math can be read and changed safely, with no change in behaviour.

In both places where the visible window of Text is rebuilt, the code asks CalculateDots and CalculateBackDots for the leading and trailing markers at FirstLetterIndex. It then takes a substring of length MaxCharsInLine minus both marker lengths and joins the three pieces into TextUI.text. The logic is fine. The trouble is that numbered names like text2 and text4 make the length subtraction look arbitrary, and they hide that the two branches do the same thing. I'm renaming them to dots and backDots. Each pair is declared in its own block, one inside the if and one inside the nested else, so reusing the same names won't clash.

I considered pulling the repeated three lines into a helper, since they are identical. But that is a structural change, and here I only want clarity with no behaviour change, so I'm leaving the structure as it is. Nothing outside these blocks refers to these locals. An existing test or a manual check of the sliding animation should show the same TextUI.text output at each step as before.